The repetitions page of the regex builder wires its element text box and its enclose check box to an event handler with the vague name `Something_Changed`. That name does not say which controls it serves or what it reacts to, so it is harder to maintain. The handler should have a descriptive name. Behaviour must not change: editing either control still reformats the results.

Today `ElementBox.TextChanged` and `Enclose.CheckedChanged` both point at `Something_Changed`, and that handler just calls `FormatResults()`. The name gives no hint that these two controls are the only subscribers, and it sits next to `Control_MouseEnter`, which is named clearly. I'm renaming it to `ElementOrEnclose_Changed` so a reader can see where it is used without searching. I'm not splitting it into two handlers. Both controls trigger the same reformat, so one shared method that names both sources stays simpler.

The designer-generated wiring in `InitializeComponent` has to be updated in both places. If it isn't, the build breaks, or the designer loses track of the event. The other files changing alongside this one may contain similar handlers. I still need to check whether any of them refer to this method by its old name, though a private handler probably isn't referenced elsewhere. A quick manual check is enough: typing in the element box or toggling "使用不捕捉组" should still update the formatted result.